The fields in CommandBatch are named `position` and `executed`. Those names suggest an index into the command list and a flag that the commands have run, but they really count nested Begin calls and mark that all levels are closed. The names and summary should match what the code does, so readers stop misreading the batching logic.

Right now Begin increments `position` and clears `executed`. Complete decrements `position` if it is above zero and sets `executed` when it reaches zero. IsCompleted returns `executed`. So `position` is a nesting depth and has nothing to do with where we are in `commands`. `executed` only means every Begin has been balanced by a Complete; nothing runs the commands at that moment. Anyone reading `position` next to a List would reasonably assume an iteration cursor. The class summary repeats the misleading wording, while the Begin doc comment already talks about levels.

I'm renaming the fields to `openLevels` and `completed` to match the Begin comment and the IsCompleted method, and rewording the summary to match. This is a private rename, so behaviour stays identical, including the guard that keeps the count from going below zero on an extra Complete. Nothing outside the class touches these fields. Existing tests of nested Begin/Complete and of an unbalanced Complete should pass unchanged.